The grave-loot fixture test covers only the simplest route: open the unknown grave and press Take All. It never checks partial looting. Taking just the relic with Take Selected, deselecting Energy by ctrl-click, has to show the relic's message. Dismissing that message must let the game run again. Reopening the grave must still show the remaining Energy 40 and no relic, and Take All must then empty it. Without this, a stuck pause or a lost item would pass unnoticed.

Right now the test enters the game, interacts with the unknown grave's trigger, checks the packet panel title and the "ItemQtyText: 40" line, then clicks Take All. It asserts the panel closes and that 40 of item 5 is in the backpack. The relic in the grave is never looked at. Selective taking is the riskier path because the relic raises a message with an OK button. If that modal leaves Time.timeScale at something other than 1, or stays registered with GUIController, the game freezes for the player. I also want to dig the block under the Alien first, the way a player reaches a grave. That uses point and hold Mouse0, and then dismisses whatever message the mining raises with OK.

I'm extending this test rather than writing a new one, so the same grave is checked across both takes. After ctrl-clicking the first PacketItemPrefab(Clone) to leave Energy out, Take Selected should produce text containing "Amtashet's Relic". After clicking OK, I assert timeScale is 1f and IsModalOpen is false. I interact again and expect Energy 40 still listed and "ItemName: Relic" absent, so a partial take neither duplicates nor loses items. The existing Take All assertions then stay as they are. I'm relying on the first prefab clone being Energy, which is probably true given the order the grave lists its loot, but it's worth confirming.